In the monthly agency revenue query, the intermediate names are misleading. The budget lookup is called `collection`, and the collection lookup has an unclear name, `reed`. This makes the projection hard to follow and easy to get wrong. The names should say what each value holds, and the behaviour should not change.

The chain of projections builds anonymous objects. The first one pairs each agency/year entry with a match from budgetResults, found by AgencyCode and FiscalYear, but it stores that match under the name `collection`. The next one looks up collectionResults by AgencyCode and Year and stores that match as `reed`, a name whose meaning is unclear. The final MonthlyAgencyRevenue sets Amount from `reed?.TotalAmount ?? 0`. So a reader sees "collection" and reasonably assumes the amount comes from it, when it actually comes from the second lookup. That invites a future bug.

I'll rename the budget match to `budget` and the collection match to `collection`, and read Amount from `collection`. The lookups, the null fallback to 0, and the nested `a.a.a` access paths stay exactly as they are, because the member names don't affect that nesting. The budget value is still unused in the output. I'll leave that as is and not guess at intent. A test should confirm that Amount equals the collection's TotalAmount, and falls back to 0 when no collection matches.